Two screens in My Space misbehave. Clicking the edit column of the key-customer grid throws when the operator has no permission row; it should simply open nothing. Dragging the customer/contact divider records the wrong point whenever the form is not at the screen origin. I want both fixed and covered by tests, plus a check that the statistics grid is still visible after picking a date.

DgvMyWeightCustCellClick queries userpower for the operator with Wid=21 and reads Rows[0]["Power"] directly. An operator with no such row gets an exception instead of nothing happening. I'll test for a row with Power '1' through Select, so a missing row just means no permission. Panel_middleMouseDown adds Panel_middle's Left/Top to the mouse point and passes the sum to Panel_right.Parent.PointToClient. That call expects screen coordinates, so the stored Panel_rightLOC is shifted by wherever the parent's client area sits on screen. Offsetting by hand tempts me, but converting through Panel_middle.PointToScreen and then the parent's PointToClient is right whatever the nesting or form position.

The tests pin both behaviours. For permissions, I delete every userpower row, click column 3 of the operator's own row, and assert through WhileOpen that no form appears. A finally block has to re-insert (1, 21, '1') because later steps in the same test rely on it. For the divider, I move the form to (150,120), send a mouse-down at (5,10), and expect (middle.Left+5, middle.Top+10). That expectation holds only if Panel_middle and Panel_right share the same parent, probably the form, which I should confirm. Alongside this I'm replacing the per-row black brushes with Brushes.Black and adding proper Dispose calls. The date-picker test then asserts that datatelstatic is still visible after MonthCalendar1MouseLeave.